Several test classes each carry their own copy of a small reflection helper that invokes a non-public method, usually a FrmMain click handler. The copies have drifted apart, and one of them misses public handlers. The tests should share one helper that behaves the same everywhere.

Today each test fixture invokes private handlers on its own. Two fixtures look the method up on typeof(FrmMain) with NonPublic, Public and Instance binding flags. Another fixture has a generic static Call(object, string, params object[]) that uses o.GetType(). A fourth has Call(FrmMain, string), which passes only NonPublic and Instance, so it would fail on a public handler. It also hard-codes the null and EventArgs.Empty arguments. The shared static Ui class already holds helpers such as Q and C<T>, so it is the natural place for one general Call that takes the object, the method name and the arguments.

I am keeping the fully general signature from the fixture that already had it, rather than baking in the (sender, EventArgs) shape. That way non-handler methods can go through it too. The cost is that callers now pass null and EventArgs.Empty themselves. The local Call wrappers in the two fixtures that keep them should delegate to Ui.Call. The fixture that loses its FrmMain-specific helper now calls the shared one with explicit arguments. After that, the using System.Reflection import in the two fixtures that keep a wrapper becomes unused and can go, and Ui gains that import instead. One edge case is that GetMethod returns null for a missing name, so the failure is a NullReferenceException rather than a clear message. The existing checkout tests that click btnShowOpened_Click and buttonX3_Click should still pass unchanged.